Two simulation scripts have no coverage in the headless test suite. The longitudinal wave edge should lay out its points along the line renderer and report where its springs attach. The fusion controller should spawn its configured ambient protons and electrons at startup. A regression in either one would currently go unnoticed. I want tests that start each script from the command line with small, explicit field values, step a frame or two, and check the visible result. Each test should also confirm that no script threw.

The test class already drives scripts through Run.Start with --add and --field arguments, steps with run.Input("frames N"), and finishes by asserting run.ScriptExceptions is zero. I add two facts in that style at the end of the class. The first puts a LineRenderer and a LongitudinalWaveEdge on a "Wave" object, sets pointCount=5 and springIndices=0,4, and runs one frame. I expect positionCount to be 5. Over a wave length of 5, the points sit 1.25 apart, and each x is displaced by at most the 0.5 amplitude. I check each point with InRange around p*1.25 rather than testing exact values, so the test does not depend on the wave's phase. I also check that SpringAttachmentWorldPositions has two entries, one per spring index. The wave's length and amplitude probably come from the script's defaults, and I still need to check that they are 5 and 0.5.

The second fact adds NuclearFusionController with continuous=false, ambientProtons=5 and ambientElectrons=3, then runs two frames so the first chain has started. I count ParticleBody instances by Kind. That gives seven protons, the five ambient ones plus the head-on pair the first chain spawns, and three electrons. Turning off continuous mode should stop later chains from adding more particles and changing the counts, and I should confirm that this holds within two frames.

Counting bodies with Count on an array needs System.Linq, which the file probably already imports. I also need to confirm that FindObjectsOfType is available for the nested type.